In the liquid controller's presentation model, the check that disables the refuel action binds the tank's current level to a placeholder-style name ("foo"). That makes the rule hard to read and review. The names should say what they hold, with behavior unchanged.

The `DesabilitarAbastecer` assignment scans `ProdutosTanque` with a property pattern. For an item that is selected, it binds `Capacidade` to `value` and `TanqueAtualEmLitros` to `foo`. It then flags refuel as disabled when those two differ by at least 0.001 and `Abastecer` is null. The logic is fine, but `value` and `foo` hide the meaning: someone reading the `Math.Abs` comparison has to look back at the pattern to learn which is capacity and which is the current level. Renaming them to `capacidade` and `tanqueAtual` matches the Portuguese naming used across the class and the `CriarDadosTanqueProdutos` parameters.

This is a pure rename of pattern variables scoped to the lambda, so nothing outside the expression needs to change. The tolerance, the `Selecionado` filter and the null check on `Abastecer` all stay as they are. Because behavior does not change, existing tests should still pass. A test that fixes the current rule would check that a selected, not-full tank with a null `Abastecer` sets the flag, and that a full tank, an unselected tank, or one with `Abastecer` set does not.